The WCF project-service client does not work on Mono. First, building a channel factory from the connections config file fails, because Mono's WCF does not provide the configuration-driven channel factory type. Second, after a call fails to reach the service, the client keeps reusing the pooled factory for that endpoint. On Mono that factory may already be disposed, so every later call fails with a stale-factory error instead of a real connection failure. Calls should build their factory from the same config file on Mono. After a call fails, the next call should get a working factory again. The event-args namespace has also moved, and the client should follow it.

Right now CreateProxy builds each factory with `new ConfigurationChannelFactory<T>(endpointConfigurationName, config, address)` inside a lambda passed to GetChannelFactory. GetChannelFactory runs that lambda only on a pool miss, keyed by endpoint name plus uri. Once a factory is in `_channelPool` it is reused no matter what state it is in. CallUnsafe and CallUnsafeAsync open the proxy, run the delegate and close it. There is no handling, so a failure in any of those steps leaves the pool as it was.

On Mono, `ConfigurationChannelFactory<T>` is missing, so referencing it throws TypeLoadException. That exception only surfaces when the JIT compiles the method that references the type. So I will put the `new` in its own small method marked NoInlining and catch TypeLoadException in the caller. If the reference stayed inline, the calling method itself would fail to compile and the catch would never run. In the fallback I read the same config file myself. I get the ServiceModelSectionGroup, find the client endpoint by name, look up its binding collection, create the binding type with Activator, and apply the named binding configuration. Then I build a plain `ChannelFactory<T>`, using the explicit address when one is given and the endpoint's configured address otherwise. This keeps a single config file for both runtimes, with no second code path that drifts. The existing timeout override in GetChannelFactory still works on the result, because it sees a ChannelFactory<T> either way.

The stale-factory problem has two sides. First, Mono disposes its inner factory when a channel is aborted, so a factory can look fine yet be dead. For that, CallUnsafe and CallUnsafeAsync catch any non-FaultException and call ClearChannelPool with the same endpoint name and uri, normalising a blank uri to null, and then rethrow. A FaultException means the service did answer, so the factory is healthy and stays pooled. Second, GetChannelFactory should not hand back a pooled factory whose state is anything other than Created or Opened. Faulted or Closed factories get replaced on lookup. The catch alone would miss factories that broke some other way, and the state check alone would miss Mono's case where the state still looks fine.

Edge cases. In the fallback, `First` throws if the endpoint name or binding configuration is missing. That is acceptable, since the original constructor fails on bad config too, though the message will differ. I still need to look at what happens when the endpoint sets no bindingConfiguration: with an empty name, `First` would probably find nothing. In the async path the catch has to wrap the await, so faults that surface asynchronously also clear the pool. The rethrow must keep the original exception, so callers still see a connection failure.

The event-args types now live in Assemble.Dto.Contracts.EventArgs, so the using changes here. The other consumers are handled elsewhere, and I should check that they all compile against the new namespace.

A test should write a connections config with no usable endpoint, then call twice through the client. Both calls should fail as connect failures. The second must not fail with an ObjectDisposed-style error from a reused factory. A second check is that the credentials and cookie inspector still attach headers to requests. That confirms the client still builds and wires up correctly after the factory change.